The upgrade routine that talks to devices over Modbus is hard to read. Nearly every place that turns reply bytes into a number wraps the arithmetic in a cast it does not need. The log calls pass an empty argument array that adds nothing. A few comparisons use long-winded double conversions. All of this hides the actual protocol logic and makes review harder. I want these spots tidied so the code reads plainly. Every parsed value, comparison, log message and failure report must stay exactly as it is today, because this code drives firmware upgrades.

Today the class decodes Modbus register replies with expressions like reply[0] * 256 + reply[1], each wrapped in an explicit (int) cast. This covers DspPackageNum, levelonepagno, the protocol version, totelnum, curno, filepkglen and the lost-packet fields iaplostpkgno, iaplostpkglen and iaplosttolnum. The log4net calls DebugFormat and ErrorFormat get a message built by concatenation plus a trailing new object[0]. BitCount turns a uint into a binary string through (long)((ulong)n). getDspFailNumber compares a long loop index against (long)((ulong)(this.iapdspnum - 1U)) and bounds the loop with Math.Min((long)this.iapdspnum, this.bitArray.Length). The modbus read helper computes expectedLen as (int)(frame[5] * 2) and compares it with (int)frame[2].

None of these casts changes anything. In C#, byte arithmetic is always promoted to int, so byte * 256 + byte is already an int. A byte compared against an int is widened on its own. Dropping the casts only makes the expressions shorter and lets the intent show. The format methods take a params array, so a call with no extra arguments passes an empty array anyway. That gives the same call with less noise.

The conversions deserve a closer look, because overload resolution decides whether the behavior holds. There is no Convert.ToString overload that takes a uint with a base. A uint converts implicitly to long but not to int or short, so Convert.ToString(n, 2) should resolve to the long overload, the same as the explicit path. For Math.Min with a uint and an int, the best common overload is the long one, so the bound stays a long. For i != this.iapdspnum - 1U, the uint subtraction happens first and the result is widened to long for the comparison, just as before. When iapdspnum is 0, the subtraction wraps to uint.MaxValue in both versions, so the odd edge case is kept, not changed. The old expression had the same wrap.

I could go further, for example switching the concatenated log messages to real format placeholders, or folding the repeated byte-pair decoding into a helper. I am not doing either. Placeholders would change how the messages are formatted if a value ever held a brace. A helper would touch the structure of a sensitive upgrade path. The goal here is strictly cosmetic, with identical compiled semantics.

Nothing else needs to change, since every call still goes through the same method signatures and only the argument expressions get simpler. I still want to check the declared types of iapdspnum, DspPackageNum, levelonepagno and the other assigned fields. If any of them were a narrower type than int, removing the cast would break the build rather than silently change behavior, so the compiler would catch it.

A test should pin down the decoding. A byte pair such as 0xFF, 0xFF must still give 65535, and the version formula must give the same value for a sample four-byte reply. BitCount's bit-string output must match for values with the top bit set. getDspFailNumber must produce the same list of failed numbers for several iapdspnum values, including 0 and a value larger than the bitArray length. The modbus read helper must still accept a reply whose byte count equals twice the requested length and reject any other count.